When a mailbox or public folder tree has more folders than fit in one page of results, the export adds the root folder to its collection again for every page. The root's items are then exported several times, so the PST holds duplicate content and the export takes longer. The root folder should appear in the collection exactly once, whatever the number of pages. This applies to all three branches that page through folders.

In each paging loop the code builds a FolderView with pageSize and offset, binds the root with Folder.Bind(Service, ParseWellKnownFolder(folderType)), and adds that root to filteredCollection before calling FindFolders. The add sits inside the loop body, so the root is added once per page. The existing comments call this out: with 250 subfolders (three pages) the public branch adds the root three times, and a mailbox with more than 100 matching folders adds it more than once. The third branch follows the same pattern. The root's items are probably exported once for each copy in the collection.

The smallest fix is to add the root only when offset is 0, which is the first page. I could move the bind out of the loop instead, but the loop setup differs between branches (one sets FolderTraversal.Deep before the bind), and a guard keeps the change local. It also leaves the bind on later pages, which is still a wasted call I'm accepting for now. Offset probably starts at 0 and grows by pageSize, but I still need to check that in each branch. If a branch starts at a nonzero offset, the root would never be added at all. I'll update the comments to say the root is added only with the first page. A test should cover a folder count that needs several pages and check that the root appears in filteredCollection exactly once, and that a single page still includes it.